Summon effects leave bad state behind when a spawn position cannot be resolved on the navmesh: the roster of map heroes gains a hero that never spawns. Separately, interrupting a skill with no owning hero can crash the cooldown refund check. Both paths should behave cleanly.

In the summon loop, each iteration builds a new FightHero and adds it to FightMain.Instance.mapHeros before it even picks a position. The position is then checked with NavMesh.SamplePosition, and only on success does CreateSummon start. When sampling fails, as it can for summon.position == 3 where the distance is 0f, the else branch runs, but the empty minion stays in mapHeros. Other code probably iterates that list and expects real heroes. I'll move the construction and the Add inside the success branch. That is simpler than removing the hero in the else branch, and the hero is never visible half-made.

The interrupt refund calls hero.IsMonster() without a null check, so a skill with no owner throws when interrupted at or before its first attack step. I'll treat a null hero as a non-monster, which keeps the cooldown reset. Tests should check that a failed sample leaves mapHeros unchanged, and that an interrupt at or before firstAttackStep with a null hero resets data.